Several UI test classes each keep their own private copy of the same helpers: one that pumps the window message loop until a condition holds or a timeout expires, one that fetches the default main-window instance through reflection, and one that builds a collection of empty film files. I want these defined once for every test class that works in a test folder, so the copies stop drifting apart.

In this main-window test class, Attendre polls a condition for up to 30 seconds. Between checks it calls Application.DoEvents and sleeps 10 ms, then asserts the condition. InstanceParDefaut reaches My.Forms.DivXManager by reflecting on DivX_Manager.My.MyProject. The same code appears almost word for word in RecherchesEtStatistiquesTests, GestionnairesEtActionsFilmTests and DemarrageEtBaseDeDonneesTests. GestionnairesEtActionsFilmTests and DemarrageEtBaseDeDonneesTests also each carry a copy of Collection. GestionnairesEtActionsFilmTests even inlines the reflection a second time in its Lancer. The shared base class DossierDeTest is the natural home, so I am moving these there as Protected Shared and deleting the private copies.

One difference matters. DemarrageEtBaseDeDonneesTests waits 60 seconds by default, while the other classes wait 30. The base keeps an optional seconds parameter defaulting to 30, so this class keeps its behaviour unchanged and its two long waits pass 60 explicitly. The base has no Imports for Windows Forms or Reflection, so it qualifies Application and BindingFlags in full.

Here I only delete the two helpers. Controle still uses BindingFlags, so the Reflection import stays. This only compiles if MainWindowTests inherits DossierDeTest, which I need to check. Afterwards, the existing UI tests should build and pass with the same waiting behaviour as before.